The code that sorts check results into per-file, per-class and per-field error counters picks the counter by matching raw numeric error codes such as 32, 49, 64 and 153. Nothing in the code says what these numbers mean, so it is hard to review and easy to break if a code is renumbered or mistyped. I want each case to name the error type it handles, using the same meaning the rest of the system gives to these codes. Every code must still feed exactly the same counter as it does today.

There are three switch statements that build counters. One fills fileRes and handles the shapefile ingest codes 32 through 42. One fills classRes and handles those same shapefile codes, the DBF codes 49 through 53, the XML codes 64 through 73 and 153 for configuration. The third fills fieldRes and handles only the DBF codes 49 through 53. Anything unmatched goes to the default branch and increments error_GENERIC. The code works, but every label is a bare integer, and the only hints about what they mean are a couple of inline comments, such as the note on 34 about IQ_ERROR_CTRL_GRUPPO and the note on 50 saying it is kept for backward compatibility.

The real problem is that these numbers are defined somewhere else and copied into this file. The same list appears, partly, in all three switches. If a value moves or a new one is added, all three places have to be found and fixed by hand, and a typo like 63 instead of 64 compiles without complaint. Naming the codes makes each label explain itself. It also ties these switches to one definition of the error types, which is probably shared with the code that produces the results.

I will use the named members of ICQResultErrorTypes, following its PEET_INGR_SHP_*, PEET_INGR_DBF_*, PEET_INGR_XML_ERR_* and PEET_CONFIGURATION naming. I will not add local constants or a lookup dictionary here. Local constants would just move the duplication, and a table would change how the counters are picked for no real gain. Keeping the switch means the control flow stays as it is, default included. I will leave the existing comments on the COD_GRP and ERR_DOM cases in place, since they still say something useful about history and usage.

I still need to check whether ICQResultErrorTypes is an enum or a class of integer constants. If it is an enum, the switch expression has to be of that type or be cast to it, or the case labels will not compile. If it is a class of constants, every member must be a const and not a static readonly, or it cannot be used as a case label. I also have to confirm that each member's value equals the number it replaces. The mapping only stays the same if PEET_INGR_SHP_CTRL_NOME is 32, PEET_INGR_DBF_ERR_VALPRED is 49, PEET_INGR_XML_ERR_00 is 64, PEET_CONFIGURATION is 153, and so on for each one. Two members with the same value would give a duplicate-case compile error, which at least fails loudly. A wrong value would fail silently and send counts to the wrong counter or to generic.

Beyond this file, the named type has to exist with all the needed members, and its members have to match the codes the producers emit. Other places in the project may still compare against the same raw numbers. Those are probably worth converting the same way, but that needs a search rather than an assumption.

A test should feed each code through all three aggregations. It should assert that the file-level switch maps 32 through 42 to their counters, and the class-level switch maps 32 through 42, 49 through 53, 64 through 73 and 153. It should assert that the field-level switch maps 49 through 53. It should also check that a code one switch does not handle, such as a DBF code at file level or an XML code at field level, still lands in error_GENERIC. Comparing counters from before and after on the same input would also show that nothing has shifted.